When the same invoice voucher printer is used more than once, its output drifts. From the second run on, the report no longer comes out in the invoice's own language but falls back to the system default. Export file names also keep growing extensions, so a second export produces names like "invoice.pdf.pdf". Repeated prints and exports should each use the invoice's stored language, with the default only when the invoice has none. Each should also write to the configured base name plus exactly one extension. This matters for batch and reprint runs, where wrong-language documents and misnamed files reach customers and archives.

Right now the branch that sets the report language reads it straight from the invoice row, `inv.LanguageId`, falling back to `Data.Language.Default` when the row's value is null. Right after that it calls `inv.SetLanguageIdNull()`, presumably so the language does not leak into the report data itself. That clearing is destructive. On the next print or export through the same instance, `inv.IsLanguageIdNull()` is true, and the report is rendered in the default language even though the invoice has a language of its own.

I want the invoice's language captured once, when the dataset is filled, and kept apart from the row. So I'll add a private field, `mInvoiceLanguageId`. Right after `man.Fill(Id, dsInvoice, true)` I set it from `dsInvoice.Invoice[0].LanguageId` when that value is not null. The report loader then takes the stored value, or the default when the field is null. The row can still be cleared the way it is now, so whatever relies on the null language in the report data is unaffected. I prefer this to dropping the `SetLanguageIdNull()` call, because I'm not sure what the report expects in that column. It is also simpler than restoring the value after rendering, which would mean reasoning about every exit path.

The file name problem has the same shape. `ExportFileName` is a property, and both the stored-image branch and the rendered-report branch append an extension to it in place with `+=`. Once one export has run, the base name already carries ".pdf" or another extension, and the next run adds a second one. For the stored image I'll just pass `ExportFileName + ".pdf"` to `Path.Combine`. For the rendered report I'll copy the property into a local `exportFileName`, let the format switch append to the local, and write with that. Formats outside the switch still get no extension, as the comment there says. The property stays exactly as the caller set it.

One thing still needs a look: whether anything after the export, such as the XML export further down, reads `ExportFileName` and relied on it already carrying the extension. If so, that code now sees the bare name and must build its own. The image branch writes under `ExportPath` while the rendered branch writes under `mExportPath`. I'm leaving that split alone, since only the name is the problem here.

A test should fill an invoice that has a non-default language, run the print or export twice on the same instance, and check that both runs pass that language to the report loader. A second case uses an invoice with a null language and expects the default both times. For file names, exporting twice as PDF, and once more in another format such as Excel, should produce files with one extension each, and `ExportFileName` should keep its original value afterwards.